When saving an order fails with a database error, the transaction is rolled back, but the form keeps the order and person identifiers set during the failed attempt. Retrying then refers to rows that were never kept. After a failed save, the form should be back to its pre-save state.

Enregistrer opens a ClassBD, writes inside a transaction, and on a DbException rolls back, closes the connection and logs the error. Within the try block, _commande_id and _pers_id are probably assigned from the new inserts before the commit. When the rollback undoes those rows, the fields still hold identifiers that point at nothing. A second click on save would then likely go down an update path, or link to a client that does not exist.

I'll take a copy of both fields at the top of Enregistrer and put them back in the DbException handler before the rollback. This is simpler than tracking which step assigned what, and it stays correct if the try block later changes. Per the existing comment, only database errors roll back, so other exceptions are left alone. A test should force a database failure after the inserts and check that both fields equal their values before the call, both for a new order (starting from the initial values) and for an existing one.